When a Fineus DDD V002 return is imported from an ASCII file outside the FrontEnd application, it opens as a V002 document. Its XML import of the same version opens it in this configuration's own document classes. As a result, the imported ASCII return stays in the old version and does not save the way the XML import does. The ASCII import should open the return in the same classes as the XML import, with its amounts intact, and Shrani should save it as a draft that keeps those amounts.

Today the V002 ASCII deserializer builds a DddAsciiFileDeserializer over Classes.Ddd.V002.Root and returns that V002 root directly. The XML path goes through DeserializeRootFromXml, which yields the configuration's RootType. In this test configuration that is probably Classes.Ddd.V003.Root. So the same return lands in two different classes depending on the file format. The existing Uvozi test passes only because it asserts the root is of the same type as the one the test made, and it never tries to save.

Rather than write a separate V002-to-V003 field mapping, I want to reuse the XML route. The V002 root is already read from the lines. I serialize it to XML with the same envelope and root attribute overrides that SerializeRootToXml uses for V002, then feed that through DeserializeRootFromXml. Any upgrade the XML import already does is then applied unchanged, and there is no second mapping to keep in sync. The file deserializer gets an optional conversion function that it applies after the control line is checked. FrontEnd passes no conversion, so it keeps the V002 root, and other callers of the constructor are unaffected.

The test needs to change for version 2. It should assert the root is the V003 Root and that E10 and AdvanceIncomeTax[1].E40 survive the round trip. It should also press tsbtnSave with no dialogs raised, and check that the single draft XML in the Draft folder contains E10 1234567 and E40 4500. The exact-type assertion stays only for the Pelias DDPO case.